The Operation wrapper cannot take an operation through its life in the part. A new operation does not start from the host's defaults for its kind. It cannot be added or updated with its name, rates, planes, tool and shared parameter groups such as linking and coolant. An existing operation cannot be opened by its ID, re-read, deleted, edited in the host dialog, or asked for its Z range. A full round trip should work: commit a contour with its chains, read it back by ID with equal values, change and recommit it under the same ID, then delete it. Posting is not part of this work.

Today the Operation base class has public fields for the shared parameter groups (Linking, HomePosition, ReferencePoints, MiscValues, Coolant). Its constructor calls LoadDefaults, and it can show the chain manager. Nothing fills the native operation record from those values, writes it to the host, or builds a wrapper from a stored ID. The derived classes such as ContourOperation and PocketOperation are getting Commit(operation*, bool) overrides that fill their own groups and then hand the record to the base class. So the base class is the missing piece: it has to write the common values and talk to Module1.

I want one pair of virtual methods on a raw operation pointer. Commit(operation*) writes the common fields: type, name, offsets, speeds and rates, the flags as bytes, the view numbers of the tool plane, construction plane and WCS (0 when null), the tool ID and the rotary axis. LoadDefaults(operation*) reads them back, resolving views through Typecaster and the tool through SearchManager. The five groups do not fit in the record, so after add_op or write_op I store them with put_op_group under the operation ID and read them with get_op_group<T>. When the wrapper is already valid, Commit sets op_idn and calls write_op, and it throws EntityWriteFailedException on failure. That keeps the same ID, which the test checks. Otherwise it takes the new ID from add_op. I still need to check how put_op_group copes with a null group.

New objects should start from the host's defaults for their kind. The parameterless LoadDefaults override asks default_op for the class's OperationType. ClassType maps Pocket, Engrave, Facing and SlotMill by pattern, and every other class falls back to Contour. That is fine for the chain-based kinds. Drill and the other point-based kinds would get contour defaults unless their classes override this, so that probably needs a look. The internal constructor taking an ID loads defaults first, so a missing ID still leaves a usable but invalid wrapper. It then sets m_OpID and keeps m_Valid only if GetOp finds the record. The test reaches this constructor through reflection.

The public Commit() commits with geometry, and Commit(bool) lets callers skip it. CommitOperation routes the no-geometry case to ChainBasedOperation.Commit(&Op, false). Otherwise it uses the virtual Commit(&Op), which a chain-based class probably overrides to include the chains. Both paths end in the derived group writes before the base part. Validate and Retrieve wrap the existing pointer overloads with a local record. Delete refuses an invalid wrapper, calls delete_op, and then reinitializes the wrapper. EditOperation runs edit_op and re-reads on accept, because the host keeps the dialog values. GetMaxAndMinZ returns false for an invalid wrapper or an operation without a Z range, and its out values are always assigned. RunPointManager also guards on validity.

The posting method depends on pieces this work does not provide. I am putting it behind a POSTING symbol instead of half-wiring it. The explicit null initializers on HomePosition and ReferencePoints go too, since LoadDefaults now always assigns every group.

A test should commit a contour with its tool, subtype, several contour groups, Linking and Coolant, plus all chains. It should then read the operation back by ID and compare type, name, feed, tool name, subtype, every group and the chain layout. After changing the feed and clearance and recommitting, the ID must stay the same and Retrieve on the second wrapper must show the new values. Delete should leave the ID unresolvable.